A copy of a client ("Mandant") made through the program's "Neuer Mandant" dialog cannot be used afterwards. The dialog offers only the SERVER_NEXT interface. That value is not the same as the MySQL/MariaDB interface, and the fallback used when a script is read is "undefined". So the client entry the import writes to the client list does not lead to a working logon. Choosing the single offered interface, or leaving it at its default, should mean MySQL/MariaDB. Logging on with the new entry from the client list must then succeed, as it does from the logon screen.

Today DB_INTERFACE has three distinct values. Undefined is 0, MySql is 1 and carries its spelling aliases, and SERVER_NEXT is a separate 2. The "Neuer Mandant" dialog filters its interface combo to SERVER_NEXT only, so the user can pick nothing but that value. Wherever the code falls back to default(DB_INTERFACE), such as when reading a script or in that dialog, it gets 0, which is Undefined. Neither of these is the MySQL/MariaDB driver the logon needs. A client created through the dialog is stored with an interface the logon probably cannot use, and the copy is useless even though the import itself runs.

One fix the code suggests is to map SERVER_NEXT to MySql at logon time. Another is to change the dialog's filter to MySql. Both leave default(DB_INTERFACE) pointing at Undefined, so the script-reading fallback would stay broken. I prefer to fix the enum itself. MySql becomes 0, SERVER_NEXT becomes one more alias of it, and Undefined moves to -1. Then the default value, the one dialog entry and every MySQL spelling are the same value. Since names are stored and compared via ToString, and .NET picks among equal values by declaration order, I keep the order that yields "MySQL" and note in the enum's doc comment that it must not be reordered.

There is a side effect in the dialog. Enum.GetValues returns the value once per alias name, so the filtered list would now hold the MySQL value six times. I add Distinct so the combo still shows exactly one entry, and I rewrite the comment there to say why.

Edge cases follow from moving Undefined off 0. Any place that relied on an uninitialised DB_INTERFACE meaning "undefined" now gets MySql, so those checks still need a look across the project. Rows that already store 'SERVER_NEXT' as a name should probably still parse, now to the MySQL value, which is what they meant. Code comparing against a literal 0 or 1 also needs checking.

For the test I want the real dialog rather than the test double's stub. A DialogVerweisManager subclass of TestVerweisManager delegates ShowNeuerMandantDialog to a Forms.VerweisManager. A WinForms timer plays the user. It waits for a visible NeuerMandantDialog with a created handle, stops itself, and then via BeginInvoke does the following:
- unchecks cbDefineOnImport,
- enters the target database name and the password "Neu1",
- records the combo's item count and selects index 0,
- clicks the base ZephirDialog's private buOK through reflection.

ErstelleSkript runs while the dialog is modal, so the timer has to drive it from the message loop. After that, StarteSkript imports the script.

The test should pin down four things. The combo offers exactly one interface, which covers the Distinct. The copied row (a 'SEK' currency added to the source) arrives in the target. The target's entry can be loaded from the client list the way the logon does, through MandantenServerHelper.Erstelle with "bSperre = 0" and MandantenEintrag.Laden, selecting the single entry whose Datenbank is the target. A User built from that entry's Schnittstelle, Host, Datenbank and Port connects, with DbConnection.Current.Database equal to the target. The logout with cleanup goes in a finally, so the created client is removed even if the assertion fails.